In the team member switch controller, the parameter that carries the icon being switched to has the same name as the controller's field that tracks the currently active icon. Inside the switch coroutine the two are told apart only by whether `this.` is present, and the existing comment has to explain which one is outgoing and which is incoming. This makes the code easy to misread and easy to break. I want the incoming icon to be clearly distinguishable by name throughout the switch path, with no change in behaviour.

Right now `SwitchMember`, `SwitchMemberPersistent` and `SwitchCharacterCoroutine` each take a `TeamMemberIcon` parameter called `activeTeamMemberIcon`. The class also has a field with that same name. In the coroutine, the bare name means the parameter, which is the icon of the member coming in. `this.activeTeamMemberIcon` means the field, which until the reassignment still holds the outgoing icon. The sequence gives the outgoing icon `fromPlayer`'s health ratio, gives the incoming icon `toPlayer`'s ratio and marks it active, moves the outgoing icon to the incoming icon's local position, and then assigns the parameter to the field. The comment before that block is there only to explain the shadowing. That is a sign the names are working against the reader.

The risk is a real one, not just a matter of style. Anyone editing this block could drop or add a `this.` and silently swap outgoing and incoming. The compiler would not catch it, because both are the same type. The cooldown check in `SwitchMember` also reads the parameter, and the name suggests it checks the current member when it actually checks the target. The comment above that check does say "the target", which disagrees with the name.

I'll rename the parameter to `incomingTeamMemberIcon` in all three methods and leave the field alone. There are other options. I could rename the field to something like `currentTeamMemberIcon`, but the field is probably referenced elsewhere in the class, and perhaps from other scripts or serialized data. Renaming only the parameters keeps the change local to these method bodies and leaves the class's outside surface unchanged. Changing `SwitchMember`'s parameter name is harmless for positional callers. A caller using a C# named argument would break, so that needs a quick look, though it's unlikely here. After the rename, the `this.` qualifiers in the coroutine are no longer needed to resolve anything. I'll keep them anyway, because they make the field-versus-parameter distinction explicit. The comment still holds as written.

The string-based coroutine start is a subtle point. `StartCoroutine("SwitchCharacterCoroutine", ...)` and `StopCoroutine` look the method up by name, not by parameter name, so the rename doesn't affect them. The method name itself must stay exactly the same. Every use of the parameter has to be updated: the cooldown check, the forwarding call, `toPlayer`, the slider and active-state calls, the position copy, the field assignment, and the `GetIcon()` passed to `lifeDisplay.SetActivePlayer`. If I miss one, the compiler will not flag it, since the old name would then resolve to the field and at worst produce wrong behaviour silently. So I have to be thorough in the coroutine in particular.

There is no behaviour change to test in principle, but a test should lock in the semantics that the naming now makes clear. After a switch, the field points to the target icon. The target's health slider shows `toPlayer`'s ratio and the previous icon's slider shows `fromPlayer`'s ratio. The previous icon sits at the target's former local position. `lifeDisplay` receives the target's icon. A switch to a target whose icon is on cooldown is refused by `SwitchMember`, while the same switch goes through via `SwitchMemberPersistent`.